Fetching a line cell by row and column can fail with an out-of-range error. This happens when the column index is valid for the line's items but not for the header keys, or when a header key points past the line's items. Such lookups should return null instead of throwing.

Right now the column index is bounds-checked against linedata.LineItems.Count. The code then indexes m_lineheaderkeys with colidx and fetches the item through headerkey.HeaderIndex. The check and the first access use different collections, and the second access uses a different index. If the header key list is shorter than the line items, m_lineheaderkeys[colidx] throws. If a header key's HeaderIndex is negative or at or beyond LineItems.Count, the item fetch throws. Either way the caller gets an exception where the rest of this method returns null for a bad position.

I check each index against the collection it actually indexes. colidx is checked against m_lineheaderkeys.Count, and HeaderIndex is checked against LineItems.Count, returning null on failure like the existing row check does. Just swapping the single check would leave the second gap open. The older-server per-cell path is untouched. Tests should cover three cases: a colidx past the header keys but within the items, a header key whose HeaderIndex exceeds the items, and a normal lookup that still returns the item.